In the report code that sums the weekly hours per department and device, two local names mislead readers. The table of employee movements fetched once for the whole date range is called `allDevices`, though it holds movement rows, not devices. The per-row timestamp that gets rounded and added to the weekday lists is called `Movimental`, which is unclear and not in the file's usual casing. I want these names to say what the values hold, so the per-week, per-device filter and the rounding are easier to follow. The report's output must not change.

The method fetches a single DataTable from `GetEmployeesMovimentsWithoutWorkCodeFromintervalAndFilterByDevices` for the whole search range. Inside the loop over `selectedDevicesWeeks` it filters that table in memory by department, device and date range. For each matching row it reads the `date` column into a local. It rounds that value to a half-hour or hour, takes its `DayOfWeek`, rebuilds the value from the date plus the rounded hour and minute, and adds it to the matching weekday list, such as `sundayMovs` or `mondayMovs`. Then `CalcNumberMinutes` recomputes that day's total and swaps it into `total`.

The trouble is only in the naming. `allDevices` reads as if it were a list of devices. A reader could then think the `Select` on it chooses devices when it really chooses movement rows for one device. `Movimental` gives no hint that it is one punch's timestamp. It also starts with a capital letter, unlike the other locals nearby such as `hour`, `minute` and `punchDay`. The comments already speak of punches, so `punchTime` fits them and pairs with the existing `punchDay`. `allMovements` matches the "Moviments" wording in the data method's name and states what the table holds.

I am keeping this to renames and not changing structure. The seven switch cases repeat the same add, recompute and swap steps, and they invite a refactor into a dictionary or array keyed by `DayOfWeek`. That would mix a behaviour-sensitive change into what should be a no-risk readability edit. It would also make review harder, so it belongs in separate work if at all. I am also not renaming the database method, despite its misspelling. It is probably called from other places, and changing it would reach beyond this file.

The one subtle point is that `Movimental` is reassigned after the rounding. Its first value is the raw time from `returnRow["date"]`. Later it becomes `Date.AddHours(hour).AddMinutes(minute)`. `punchDay` is taken from it before the reassignment. The rename has to keep that order so the weekday still comes from the original timestamp. Every later use is the rounded value going into a weekday list. So `punchTime` holds the raw punch first and the rounded punch after, which is acceptable for one local. The filter string passed to `Select` refers to column names (`idDepartment`, `device`, `date`), not to the C# variable, so renaming the table variable does not touch it.

I also need to rename every use, and it helps to look across the file. `allDevices` appears at its declaration and in the `Select` inside the department loop. `Movimental` appears in the conversion, the `Hour` and `Minute` reads, the `DayOfWeek` read, the reassignment and the seven `Add` calls. I should search the rest of the method for any other use outside these spots, and check that `punchTime` and `allMovements` do not already exist in an enclosing scope, since C# rejects a local that shadows another local. The compiler will catch any use I miss.

Since the behaviour should be identical, a test should pin the report output before and after. It can use a fixed set of movements for one employee, one department and one device across a week. Include punches whose minutes fall in each rounding band, including one at 45 minutes or more so the hour roll-over is exercised. Include punches on several weekdays, with more than one punch on the same day so the per-day recompute is used. Then compare the per-day and weekly totals with the values produced before the rename.